Feature ordering in the config tool is broken in two ways. When a feature has dependencies, the wrong feature ends up placed after them: whichever dependency was visited last gets added instead of the feature that was being sorted. A dependency cycle between features also makes the sort recurse without end and never finish. Ordering should place each feature after its dependencies, and a cycle should surface as an unsatisfied dependency rather than hang.

In SortList the loop over candidate.DependsOnFeatures reuses the candidate variable. When a dependency is still waiting in foundList, it assigns nextTodo.First to candidate and recurses on it. The code after the loop then acts on the last dependency visited, not on the feature the call started with, which the existing comment already admits. The cause is clear: a parameter is being reassigned when a separate local is needed. I'll pass a new local, nextCandidate, into the recursive call so candidate stays fixed for the rest of the call. Separately, the summary says there is no cycle guard. A feature stays in foundList while its dependencies are visited, so A→B→A finds A again as pending and recurses on it forever.

I could add a visited set, but there is a cheaper fix. Removing candidate from foundList at the start of the else branch, before its dependencies are visited, means a cycle back to it no longer finds it pending. It then falls into the not-found path, which I'm relying on to report an unsatisfied dependency. What that branch actually does still needs a look. It also matters whether callers iterate foundList while SortList removes from it, and whether they remove items themselves afterward, so I'll check the call site. Tests should cover three cases: a chain A→B→C in which each feature comes after its dependencies, a feature with several dependencies that ends up placed itself, and a two-node cycle that finishes instead of overflowing the stack.